Each time someone prepares an email for editing in the embedded OpenOffice or Word editor, empty zero-byte files pile up in the user's temp folder. The document and HTML temp files get cleaned up, but the bare placeholder files behind them do not. Over time the temp directory fills with clutter. Every temp file the email editing flow creates should be removed when it finishes.

Right now EmailContent calls Path.GetTempFileName() and appends ".rtf" or ".doc" to build docPath, then calls it again and appends ".html" to build htmlPath. GetTempFileName really creates an empty file under the bare name. Since only the suffixed names are kept, the finally-style cleanup deletes docPath and calls HtmlDocument.Delete on htmlPath, and the two bare files are orphaned on every run. The existing comment even admits this. I could switch to Path.GetRandomFileName so no placeholder is created. That would change how the names are made, though, and the other email dialogs share the same pattern. So I'm keeping the bare paths in docTempPath and htmlTempPath and deleting them with the rest. I'm also updating the comment.

The new deletes go inside the existing try/catch. A failure there is caught by that catch, just as a failure deleting the suffixed files is. The embedded OpenOffice email preview and the other email cleanup code leave bare temp files the same way. There I'll strip the extension with Path.ChangeExtension(..., null) to recover the bare name. This is probably safe only if those suffixed paths came from GetTempFileName plus an appended extension, which still needs a check. Deleting a bare name that doesn't exist is harmless, because File.Delete doesn't throw for a missing file. A test should check that after the flow, no file remains at the bare temp names or at the suffixed names.